When a mesh face's centre falls exactly on the extended line of one of the polygon's edges, the point-in-polygon check wrongly treats it as outside. Command 13 then skips the interface for that face, and command 6 leaves the triangle unraised. Such faces should count as inside.

The inside test adds up signed angles, using Math.Acos of the normalised dot product of the vectors from the point to consecutive vertices. It then compares the absolute total with 0.1. When the point is collinear with an edge's endpoints but lies beyond the segment, the ratio should be exactly 1. Rounding can push it just above 1, so Acos returns NaN. That NaN spreads into val, the comparison fails, and the point is reported as outside. With the polygon 20 40, 30 42, 70 30, 70 70, 20 70, the centre (53.33…, 46.67…) lies on the line through 20 40 and 30 42, which triggers exactly this. I will clamp the ratio to [-1, 1] before Acos. A tolerance or a special case for collinear points would be more code and would change the geometry, while clamping only undoes the rounding. The same formula sits in two routines, so both need the clamp.

A test for command 13 on a flat mesh with that polygon should check that the add-interface output contains the zone.containing line at that centre. A matching test for command 6 should check that the 40 40 / 60 40 / 60 60 triangle is raised.